The Bluetooth worker only talks to a module when that module calls in. Two cases go wrong. First, when the configuration asks for a passive connect at driver start, the worker still does nothing on its own, so known modules stay idle until they make contact. Second, a module that was released with no open orders gets MaxDate as its next connect time. If orders arrive for it later, nothing reaches it until it happens to call in. The Bluetooth worker should connect out to known, unconnected modules in both cases, as the WLAN workers are being changed to do.

Right now the worker reacts to incoming connections and disconnect events. When a module disconnects and has no open orders, its next connect time is stored as MEKM3.Globals.MaxDate. Nothing ever looks at those rows again. So a module released without work stays untouched even after new orders are queued for it. The PassiveConnectWithDriverStart setting also has no Bluetooth-side code that acts on it.

I want one routine that serves both needs, with a flag that picks the mode. It loads the panel for this WorkerID through Dd.FillPanel and holds t_Sync only while filling, not while connecting. It then walks the rows. It skips rows with a blank IP and rows already marked Connected. It stops the pass at once if killDriver or waitForOrdersAndStop is set, or if SelroniaDriver is null. In the stricter mode a row must also have NextConnectTry equal to MaxDate and a non-null ModulID. Da.taDaOrders.CountByModulIDAndOrderStates4WithNoLock must then report more than zero orders in Send, Transmit, Wait or Bearbeitung, using WorkerType combined with ConnectionDrivers.DriverTypeMask. A null count is treated as no orders. The start-up entry point calls the routine in the loose mode, and only when PassiveConnectWithDriverStart is set. The per-minute timer entry point calls it in the strict mode. How those callbacks get their timers still needs a look where the worker starts.

The WLAN siblings build a WlanAddress from row.IP. Here the stored address is the Bluetooth MAC, twelve hex digits. I parse it with PhysicalAddress.Parse after upper-casing it and pass the row Name, or an empty string when Name is null, into a BluetoothAddress. The whole pass sits in one try block. Any exception, including a malformed stored address, ends that pass. Unless the worker is stopping, it is reported through OnErrorMessage with ErrorDeterminingOrders as an Info message, the same way the other workers report it.

Tests should cover the following. Connected rows and rows with a blank address are never dialled. In the strict mode, only MaxDate rows with open orders in those four states are dialled. The start-up path does nothing when the setting is off. The loop stops as soon as a stop flag is raised. A lower-case MAC is turned into the right BluetoothAddress.